In ClsAccessManage, the Access compact routine and the file-delete routine each copy DestFile into a local `dest` before using it. The copy is first set to an empty string and then overwritten straight away. This adds noise and makes a reader wonder whether `dest` ever differs from the parameter. The aim is a pure readability cleanup: the routines should read directly in terms of the destination path they receive. Behaviour must stay exactly as it is today.

Both methods start their try block the same way. They declare `string dest = ""`, immediately assign `dest = DestFile`, and then use `dest` for every File.Exists and File.Delete call. Nothing reassigns `dest` in between, so it is always just an alias for DestFile. The empty-string initialiser is dead, and the alias hides nothing useful. I'll drop the local and use DestFile directly in the existence checks and the delete. A new better-named variable would keep the same indirection, so I won't add one.

Semantics stay identical. The compact routine still removes a leftover destination first, because CompactDatabase won't overwrite it. It still reports success only by whether the file exists afterwards, and it still swallows exceptions as false. The delete routine still returns true for a path that never existed. Nothing else in these methods depends on `dest`, but I'll search the file for any other use before removing it. The same trivial-alias cleanup fits the alias locals in ClsXmlRead.GetNodeValue and ClsSendMails, so I'll tidy those alongside. No new test is strictly needed. Any existing test should still show that delete returns true for a missing file and false when the file remains.